The enemy behaviour script no longer compiles after shared game-control state was made static. It still reaches static members through the instance field, and it reads a drop offset from a weapon-drop reference that is not the script that holds it. The script needs to build again without changing how attacks, arming or weapon-drop landing behave, so enemies work in play mode.

Right now `Attack` checks `globalGameControls.mainMenuFunctions.restartingFromDeath`, and `Arm` calls `globalGameControls.armMove.GetStandardSSRuntimeTotal`. Both go through the `globalGameControls` instance field. Other scripts are being moved to `GlobalGameControls.noMove`, `GlobalGameControls.bossEGB` and similar, so `mainMenuFunctions` and `armMove` are probably static now. C# refuses to reach a static member through an instance, so I'll name them through the type. Not everything on `globalGameControls` is static: `bossHPBarScript` and `attackIntervalVariance` are still read through the instance. So I'll only change the members that errors actually flag, not every use.

The drop logic reads `weaponDrop.offset`. `weaponDrop` is probably a GameObject or Component rather than the `WeaponDropScript` that owns `offset`. I'll fetch that script from `weaponDrop` and read `offset` from it, keeping the rest of the landing math as it is. One edge case: if the object lacks `WeaponDropScript`, the `as` cast yields null and reading `offset` throws. The drop prefabs still need a check for it.

Tests should show that the project compiles and that `Attack` still returns early while restarting from death. They should also cover that `attackInterval` equals the base plus the swing runtime, and that the landing height includes the script's offset.